On the purchases statistics page, a failed data load leaves the grid empty with no hint of why. The filter box also drops any * or ? the user typed at either end of the text. Loading errors should be shown, and the filter should display exactly what was entered.

Page_Load binds gvHangMua from MuaHangSql.TongHangMua with the "M%" pattern inside a bare catch. Any exception is swallowed, so an empty grid looks like "no data". I will catch the exception and alert its message, passing it through HttpUtility.JavaScriptStringEncode so quotes or newlines cannot break the script string. The DinhLuong page gets the same handling.

In the ExtractDisplayText branch, the stored LIKE value is converted from % and _ to * and ?. Trim('*', '?') then removes every leading and trailing wildcard, not just the wrapping pair the filter adds. A user who types "*abc" sees "abc". Cutting exactly one character from each end with Substring(1, Length - 2) keeps what the user typed.

This assumes the value is always wrapped and at least two characters long. That probably holds for this filter, but it still needs a look. A test should check that "%ab%" shows as "ab" and "%*ab%" keeps its "*".